Opening a level, running a command of the start and running frames (each failing if the game throws) exist only inside PlayTests. New test classes for progress and items need the same checks, and copying them into each class would let them drift apart.

In PlayTests, Open, Do and Run are private static helpers. Open makes a Host and runs "level N" through Do. Do runs a command and fails if the screen contains "Exception". Run advances the Engine and fails if any log line starts with "Exception". The progress tests and item tests I'm adding need exactly these, so they should live in one public static class that every test class pulls in with a using static directive. Call sites then keep the short forms Open(7), Do(host, ...) and Run(...), and no test body has to change. A base class would also work, but a static class keeps the test classes independent and fits the existing static helpers.

PlayTests drops its copies and imports the new class. Cell stays where it is for now. It could be shared too, but ProgressTests keeps its own copy, so I'm leaving it local. The moved helpers must behave exactly as before: the same "level " prefix and the same two exception checks. The existing PlayTests should pass unchanged to confirm nothing shifted.